Several interface implementation classes in the Windows Runtime projection lack a backing vtable. IDataWriterImpl, ILoggingTargetImpl, INumberRounderImpl and the boxed reference helpers such as CausalityRelationVftbl all expose a Vtable property for native callers. They have the Do_Abi_ entry points, but nothing builds a method table from them, so managed implementations cannot be handed to native code. Some extern marshaller helpers also lack their binding attribute. Each of these types should provide a complete, correctly ordered method table that native code can call, and the extern helpers should bind to their marshallers.

IDataWriterImpl already has the static entry points, Do_Abi_get_UnstoredBufferLength_0 through Do_Abi_MeasureString_22, and a public static Vtable property. No storage in the class holds a table of those entry points, and nothing fills one at startup. The Vtable getter probably just returns the address of a static field, so without that field and its initialisation the type cannot give native callers a usable interface pointer. The sibling types have the same gap: ILoggingTargetImpl, INumberRounderImpl, and the Causality*Vftbl reference helpers. In another file, CreateLoggingEnabledHandler and ConvertStorageFileOperationToUnmanaged are extern declarations that have the UnsafeAccessorType on their parameter but no UnsafeAccessor on the method. Without that attribute they cannot bind to ConvertToManaged and ConvertToUnmanaged on the marshaller types.

For IDataWriter I plan a private, sequentially laid out struct named IDataWriterVftbl. It starts with the six IInspectable slots: QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName and GetTrustLevel. After those come 23 unmanaged MemberFunction function pointers, one per interface method, indices 0 through 22. The static field holding it gets FixedAddressValueType. Native code keeps the raw pointer for the life of the process, so the field must never move. A static constructor copies the base IInspectable part from IInspectableImpl.Vtable in a single struct copy, which treats the first part of the field as an IInspectableVftbl. It then assigns each derived slot with the address of the matching Do_Abi_ method.

One alternative is to allocate unmanaged memory and write the pointers into it by index. That loses the typed slot names, and every signature mismatch becomes a silent runtime crash instead of a compile error. Another is to list all six base slots by hand. Copying the IInspectable block keeps those slots the same as whatever IInspectableImpl provides. The reference helpers, such as CausalityRelationVftbl, can reuse the shared ReferenceVftbl type and set only Value, because their shape is fixed.

The main risk is slot order and signature shape. The 23 slots must follow the interface's method order exactly. The two overloads are the easiest place to get this wrong: WriteBuffer_7 takes a single buffer, and WriteBuffer_8 takes a buffer plus a start and a count. WriteBytes passes the array length before the data pointer. WriteString and MeasureString take a string handle and an out uint. WriteDateTime_19 and WriteTimeSpan_20 need the ABI DateTimeOffset and TimeSpan types, not the projected ones. WriteBoolean_9 takes a bool, and I still need to confirm that Do_Abi_WriteBoolean_9 declares the same type. The enum getters and setters use the projected UnicodeEncoding and ByteOrder types, pointer for get and by value for put. Taking the address of each method with & makes the compiler check every pointer against its Do_Abi_ target, which catches most mismatches.

The same pattern applies to the other types: ILoggingTargetImpl with its three IsEnabled and four LogEvent overloads, and INumberRounderImpl with its six Round methods. The Causality reference helpers and the other types in those files need a look. The two extern helpers need their UnsafeAccessor StaticMethod attributes with the right Name values. IDataWriterImpl's own GetAsyncBoolMarshalledReference already has that attribute.

A test should create a managed object that implements IDataWriter and obtain its native interface pointer. It should check that the first six slots equal the entries in IInspectableImpl.Vtable. It should then call a few slots through the native pointer: WriteByte, both WriteBuffer overloads, WriteString, and get_ByteOrder or put_ByteOrder. Each call should reach the right managed member with the right arguments and return a success HRESULT. Similar smoke tests for ILoggingTarget, INumberRounder and one boxed Causality enum would cover the sibling types.